Clearing the play panel's objects leaves stale entries behind. The pie, spoke and chip bay lists and the general objects list keep their old controls after a clear. Every list should start empty, so later lookups and reloads do not see leftovers from the previous content.

ClearObjects currently resets bars, scales, checks and some other per-type lists, and it gives tileEngine.Objects a fresh list. But pies, spokes, chipbays and the panel's own objects field are never touched. The method's summary even says so: the lists not reset, including objects, keep their old entries. So after a clear, anything that walks objects or the pie, spoke or chip bay lists still finds controls from the old layout. That probably causes duplicate handling or references to controls that are gone.

The fix is to reassign those four fields to new empty lists, the same way the existing lists are reset here. Calling Clear on each list instead would also mutate any list instance that might be shared elsewhere, such as with tileEngine. The summary comment needs updating to say that everything is reset. A test should fill each list, call ClearObjects, and check that pies, spokes, chipbays and objects are all empty, along with the lists that were already being reset.